In the power routine, the flag that marks a negative integer exponent is called `isrot`. The name gives no hint of its meaning, so anyone reading the reciprocal step has to work it out. It should get a name that says the exponent is negative, and behaviour must not change.

In the integer-exponent branch, where `b.val == b.nat`, the code sets `isrot` when `b.nat < 0`. It then raises `a.big` to `Math.Abs((int)b.nat)` and scales `a.exponent` by the same absolute value. If the flag is set, it takes the reciprocal, working on a copy of `v`. The comments already explain this as "a negative power is the reciprocal of the positive power", but the identifier does not say the same thing. I am renaming it to `negativePower` so the condition reads like the comment. I am doing this in the same pass as other unclear locals, such as the superscript depth counter and the determinant's plus and minus terms.

This is a rename of a local only. Its declaration, assignment and the single `if` that reads it change together, and no other code can see it. The logic, the `Math.Abs` calls and the reciprocal step stay exactly as they are. Existing tests of integer powers should pass unchanged, including negative exponents such as 2^-3 and a zero exponent.